The localization readiness checks treat Hangul in rendered UI text as untranslated whenever the language is not English. As a result, Korean, where Hangul is the correct output, is flagged as failing, while English labels that still contain leftover Korean pass. The checks should allow Hangul only when the current language is Korean, so that untranslated strings are caught in every other language.

Two checks run over each LocalizedUiText label. Both request the glyphs of RenderedText from the font, confirm that every visible character exists in the font, and reject Hangul unless a language condition exempts the label. In the first check the exemption is the clause `GameLocalization.Current == GameLanguage.English || !HasHangul(rendered)` inside the `ready` expression. In the second it is `Current != English && HasHangul(rendered)`, which sets `detail` to "untranslated". The exempted language is the wrong one. The source strings are probably Korean, so Hangul is what Korean should render and what every other language must not contain. As the code stands, Korean fails whenever its rendered text contains Hangul, and English never detects an untranslated string.

The fix is to swap English for Korean in both conditions and update the comment so it says "Outside Korean". I will keep the two sites in step rather than merge them into a shared helper, because the change is small and the rest of the logic stays the same. I should also look at whether other languages, such as Japanese, need an exemption, since they share no Hangul. A test should confirm three things. With Korean and Hangul text, both checks pass. With English and Hangul text, the second check reports "untranslated". With a non-Korean language and pure non-Hangul text, both checks pass.